The private helper that turns a queue Message into a TransportMessage has "Receive" misspelled in its name. It should be spelled correctly so the code reads properly and searches for "Receive" find it. Behaviour must not change.

The class in Vellabex.Messaging has a private method, CreateRecieveMessage, that casts the Message body to InnerMessage and builds a TransportMessage from its TransportId and MessageString. It is called in two places: the synchronous receive path, which returns the result, and the asynchronous completion handler, which wraps the result in QueueReceiveArgs before calling mq.BeginReceive() again. The misspelling makes the helper harder to find and stands out next to the correctly spelled QueueReceiveArgs and BeginReceive.

The method is private, so I can rename it to CreateReceiveMessage and update both call sites. No public surface moves, so nothing outside the class should break, but I still want to search the project for the old spelling, in reflection strings or comments, to be sure. No behaviour changes, so no new test is needed. A clean build plus the existing receive tests, sync and async, is enough to confirm nothing was missed.